Two helpers in MathUtils give wrong results. The sort of four corner Transforms does not put them in any order, because its comparator always reports them equal. The angle between two directions can come back as NaN for nearly parallel or opposite vectors. Both should give dependable values.

The comparator passed to points.Sort works out a value from the x and z positions and then returns 0 anyway. Every pair counts as equal, so the list stays in whatever order the caller gave it. The code after it reads points[0] through points[3] by index, so the corners are probably expected in a fixed order. Even the value it computes is never negative, so it could not be an ordering as written. I want a real three-way result: z decides first, with weight 10, and x breaks ties, with weight 5. Larger z sorts earlier, then larger x. With those weights the sign always follows z when the z values differ. Points with identical x and z still compare as 0, which is correct. A test should feed four shuffled corners and check the resulting order.

For the angle, two unit vectors can give a dot product just past plus or minus 1 because of rounding, and Mathf.Acos then returns NaN. I clamp the dot to the range -1 to 1 instead of adding an epsilon check. Tests should pin equal directions to 0 and opposite directions to π, with no NaN for either.